When exclusive work runs through the async path of ExclusiveGate, it starts without waiting for assignments already in flight, unlike the synchronous exclusive path. When it finishes, it always marks the gate inactive, so an exclusive section that was already active loses its exclusivity too early. The async path should wait for in-flight assignments to drain, and on exit it should put back whatever active state existed before, even when the work throws.

Today RunExclusiveAsync calls activate() under _gate and then goes straight into assignmentWork. It never waits for assignments that were already running, so exclusive work can overlap with them. The RunExclusive path probably does that draining, since it returns a Task. In the finally block, _active is set to false no matter what. If the gate was already active when the call started, from an outer exclusive section, that reset ends the outer section's protection while it is still running.

My fix is to read _active into wasActive and call RunExclusive(activate) while still holding _gate. The Monitor lock is reentrant, so no assignment can slip in between the snapshot and the activation. I avoid copying the drain logic into this method. I await the drained task inside the try, so a faulted drain still reaches the finally. The finally restores wasActive under the lock instead of writing false.

Tests should cover four things:
- assignmentWork does not start until an in-flight assignment finishes.
- A nested call leaves _active true afterward.
- A top-level call leaves it false.
- The flag is restored when assignmentWork or the drain throws.